The scrap and journal-entry code for production order stages no longer builds. It still refers to the old enum member names: scrap types Unidad and Porcentaje, and entry status Normal. The info-layer enums now appear to use different names. Other business classes have the same problem. The stage logic must compile again and behave exactly as before. Unit scrap should still derive its percentage from the input quantity. Percentage scrap should still derive its quantity. Stage entries should still be created with the active status. Nothing else should change.

The scrap calculation branches on infoMerma.Tipo. In the unit branch, it keeps Cantidad as entered and derives Porcentaje as Cantidad / CantIngreso * 100. When CantIngreso is 0, it uses 0 to avoid dividing by zero. In the percentage branch, it derives CantidadTotal and Cantidad from CantIngreso * Porcentaje / 100, with the same zero guard. Further down, the stage's journal entry is built with clsInfoAsientos.Estados.Normal. On a deletion, that entry is labelled with the previous stage number. Neither the arithmetic nor the labelling is at fault. The branches just name enum members that probably no longer exist, since the scrap types now appear to be Cantidad and Porcentual and the entry status Activo.

The sibling business classes are failing the same way. The cash box code uses recibo Estados.Aplicada and Asientos Estados.Normal. The sales code uses TiposProductos.Mercancias and Tipos.Cotizar. The machine log uses Tipos.Modificación. The diesel entries and the payment-queue Tipos.Venta are affected too. So this looks like one coordinated rename in the info layer. I want every caller updated to the new names in one sweep. The alternative is adding the old names back to the enums as aliases with the same values. I'm rejecting that because it leaves two names for each value and hides which name is current.

A rename only keeps behaviour if each new member means the same as the old one. Entry status and scrap type are most likely stored or compared as numbers. I still need to check in the enum definitions that Activo has the value Normal had. The same goes for Cantidad versus Unidad and Porcentual versus Porcentaje. If the values differ, new entries would be saved with a different status, or scrap would fall into the wrong branch. In that case the unit branch would overwrite a user's percentage, or the percentage branch would overwrite a user's quantity. Any stored procedures or reports that filter on the status probably need a look too.

Tests should pin down the scrap branches. A unit scrap of 5 on an input of 200 must give 2.5%, with CantidadTotal equal to 5. A percentage scrap must give CantIngreso * Porcentaje / 100 as both Cantidad and CantidadTotal. Both branches must give 0 when CantIngreso is 0. A stage entry test should check that the entry carries the active status. It should also check the "Etapa N°" label, using Etapa - 1 when deleting and Etapa otherwise.